The GUI tests for the Startnet main form are flaky under Mono on Linux. A worker's message box can open while the UI thread is reading X events, and workers set controls while the visible form is painting. Both can crash or hang a run. Tests also return as soon as the expected log text appears, while the job's worker may still hold the GUI, so it overlaps the next test. The tests should run reliably.

Today the host helper sets up the environment (STARTNET_MACHINE, SystemDrive and the rest), builds Main, shows it and calls InitGUI, then leaves the form on screen. Under Mono's X11 driver that gives two races. The X input method races when a worker's message box opens while the UI thread reads X events. The program also sets controls from its workers, and under Mono those workers share GDI+ and the control lists with the thread that paints. I want to turn off XIM through MONO_WINFORMS_XIM_STYLE=disabled before any form is created. I also want to Hide the form after InitGUI. Hiding keeps the handles, so Invoke and the controls still work, but nothing paints. Not showing the form at all is the alternative, but then the handles would not be created the way the program expects.

Hiding breaks Click, because PerformClick does nothing on a hidden button. So Click calls the button's protected OnClick by reflection through Call, which raises Click the way a pressed button does. Separately, waiting only for log text ends a test while the job is still finishing. I need a WaitForJob that waits for the text and then waits until btnReCall is enabled again. That is probably the point where the worker gives the GUI back, though I should check that every job re-enables it. Each test that starts a job with a button should switch to it, so the capture, ghost restore and reapply tests need updating. Those tests should pin down that each job has fully finished before the next one starts.